The card-view layout code gets the data row behind a grid row through a one-letter accessor, `a()`. The same short name is also used for unrelated helpers, such as `JanusRowHelper.a(...)` and the format-style `a(...)`. As a result, expressions like `JanusRowHelper.a(row.a()).b()` are very hard to read or review. I want that accessor to have a clear, descriptive name everywhere it is called, so readers can see at a glance which object is involved. Card sizing, field layout, gridlines and row styling must behave exactly as they do today.

In the card layout code, the accessor `a()` is called on a `GridEXRow` in four kinds of place:
- when the row format style is fetched with `GetRowFormatStyle(RootTable, gRow.a())` before `CreateRowDrawing`, on both card measuring paths;
- in the check that decides whether fields are laid out (design mode, `JanusRowHelper.a(row.a()).b()`, or `expandableCards` off);
- when a field's merged style is resolved through `nc.a(row.a())`;
- in the matching check that takes one pixel off `dist` when horizontal or field gridlines are drawn.

Each call returns the underlying `JanusRow`. The name says nothing about that, and it sits beside other `a(...)` calls that do different things.

I will give the row accessor a descriptive name and change every caller to use it. I will not add a second, well-named method next to `a()`, because the old ambiguous name would stay alive. A single rename leaves one entry point, and the compiler will point to every call site I miss. I am deliberately leaving `JanusRowHelper.a`/`b` and the format style's `a(...)` alone for now. Their meaning is still unclear to me, and renaming them should be its own piece of work. The rename must not touch any condition, so the `designMode || … || !expandableCards` logic and the `dist -= 1` adjustment stay exactly as they are.

The rename reaches well beyond this file, because every caller has to move with it:
- `GetGridEXRow` comparing `dr` with `currentGridEXRow.a()`;
- the right/left key handling that calls `ToggleRowExpand` and `JanusRowHelper.e(...)`;
- `LayoutItem`, for self-referencing indent, the expand box and the new-row check;
- the row-refresh logic with its null, `DataSourceManager`, `JanusTotalRow` and `JanusNewDataRow` tests.

The comments that mention `a()` should be updated as well. In the same pass, I will give the column's filter-row button style accessor and the header string-format helpers on columns and column sets readable names.

Since this is meant to be a pure rename, tests should pin behaviour, not new features. Card view should produce the same card heights and field positions with `expandableCards` on and off. The same should hold for collapsed and expanded cards, and in design mode. The gridline setting should still change the total height by that one pixel. Row formatting conditions should still apply to card headers and fields.